The test suite only checks the user-management tree classes directly. Nothing checks that the settings pages load a settings object, reflect it in their properties, pick up edits made through their controls, and hand back what Save would send. This applies to site information, communication, e-mail, storage, recording/display and user management. Regressions in that round trip currently pass silently. I want tests that drive each page the way a user would and confirm that what it reports afterward matches. That covers edge cases like an unset sale date, channel counts that shrink, sensors that are not enabled, and copies of the user tree taken before an edit.

Today the test class has a region that exercises the user-management tree nodes on their own. It creates nodes, changes NodePrivilege and checks EnabledChildrenCount. None of the PELBETRO settings pages is instantiated. That leaves the path that matters most unchecked: LoadSettings fills the controls, the user edits them, and the page's public properties then produce the values Save sends. I want a second region, "Pages: load, edit as a user, read back for Save", with one test per page.

To act like a user, each test has to reach into the page's child controls by name. A small generic Find helper over Controls.Find(name, true) keeps that short. The names I rely on include textBoxLocation, checkBoxDisplayServerInfo, checkBoxByEMail, checkedListBoxMotion, numericControlPort, textBoxSendTo, checkBoxAllSensors, dataGridViewDisks, checkBoxStopRecordingWhenFull, dataGridViewInputs and treeViewUsers. I still need to confirm those names in the designer files, because the tests are coupled to them. I chose driving the controls over setting page properties directly because the properties only read back. The bugs I care about live in the wiring between controls and properties. The settings objects are CSEnvironment wrappers with Init methods and sbyte buffers, so a helper that makes a sized sbyte array from a string also keeps the user-tree setup readable.

Some edge cases need pinning down. For site information, a zero sale date should read back as something at or before 1970, so that Save sends 0/0/0. Communication setup should expose the default ports (17221 for control, 48021–48023 for backup) and the recipient list. Checking e-mail should OR the e-mail bit into the call-out mask. Checking motion item 3 on top of 0x5 should give 0xD. Shrinking SetSupportedChannels to 2 should leave only 0x1.

For e-mail, RequestFillEmailSensorInput with only sensors 0 and 2 enabled should make sensor 1 false even though the settings had it true. An out-of-range index such as 99 should be false, not throw. The all-sensors checkbox should turn sensor 15 on. For storage, unchecking the recordable cell of disk 1 and checking stop-when-full should show up in StorageDisks and StopRecordingWhenFull. Overwrite=true should load as not stopping.

Recording/display is a case I want a careful look at. I expect Init(4) to yield three NumberOfVideoInputs. That is probably because one entry is not a real input, but I should check the page to be sure. Typing "7" into the FPS cell should parse to 7.

User management is the richest test. It builds a root containing user "guard", then a Live group, then a Channels group with three cameras, the middle one disabled, against four supported channels. An unknown ActiveUser gives null LiveModeChannels. For guard the result is VIEW, DISABLE, VIEW, UNDEFINED, where the fourth channel has no node. Raising the Channels group to PTZ in the tree view should flow to camera 0. A copy taken earlier with GetUserNodesWithUndefined must stay at VIEW, proving it is a deep copy, while a fresh copy shows PTZ on camera 2.

The only new imports needed are System.Collections, System.Windows.Forms, CSEnvironment and the page namespaces. Every page is disposed through using. No production code has to change unless a test turns up a real defect.